Exported payroll documents show process period 1 for every four-weekly employee, whatever the process date. Four-weekly runs should report the real tax week of the process date, the same way weekly and other non-monthly periods do, so that exported periods match the actual payroll run.

In MappingHelper.MapProcessPeriod, the switch on EmployeePaymentPeriod sends Monthly to DateHelper.GetTaxMonth and everything else to the default branch, which uses DateHelper.GetTaxWeek. FourWeekly is the one exception: it has its own case that hard-codes processPeriod to 1 and ignores ProcessDate. That hard-coded value is the bug. Every four-weekly export reports period 1. The fix is to drop the FourWeekly case so it falls to the default and gets the tax week. I could have written a separate four-weekly calculation, such as a four-week block number, but the stated need is the tax week, and the default branch already provides it. The summary comment also needs updating, since it currently promises a fixed 1.

I should check whether any consumer of the export expects 1 for four-weekly employees and would need to change. A null ProcessDate now reaches GetTaxWeek for four-weekly pay, so I need to confirm GetTaxWeek handles null the way it does for weekly pay. Tests should check that a four-weekly date returns the same value as GetTaxWeek for that date, with a date chosen so the result isn't 1. They should also confirm that Monthly still returns GetTaxMonth.